Test helpers for faking an XR headset's display are duplicated and scattered. One test class has its own private render-pass builder, and a separate static class starts a display that several test classes use. Test authors want one shared place to build XR render passes and start rendering.

Right now this test class has a private static Pass helper. It builds an XRDisplaySubsystem.XRRenderPass from a texture dimension and a set of view/projection pairs, one per eye. Meanwhile an internal XrDisplay class elsewhere starts a display with a single-eye pass, and it builds that pass inline with its own RenderTextureDescriptor. The two pieces do nearly the same job. Starting a display could simply reuse Pass with TextureDimension.Tex2D.

I'll move Pass into the common EngineTest base as a protected static, next to a StartRendering helper that uses it. Every derived test then reaches both without a qualifier. That means deleting the private copy here and the XrDisplay class, and updating the video and controller tests to call StartRendering directly. The base file will need the UnityEngine.Rendering and UnityEngine.XR usings. I need to check that the existing Pass call sites in this class still resolve to the inherited method, and that the class still derives from EngineTest. No behaviour should change, so the existing tests are the check.